Pressing "Maintenance" in the settings, and answering yes to its question, should upgrade the database file and also recompute each article's ordered quantity from the open supplier order rows. That cached figure can drift from the real order rows, and the maintenance step is the natural place to repair it. The user should then see a completion message under the same caption as the question.

The settings window already has a "Maintenance" command that asks a question and then upgrades the database. I want that upgrade to bring each articolo's ordinato back in line with the sum of qtaOrdinata over the ordineRig rows of open ordineTes orders. I still need to check whether it does this today; if not, the recomputation has to go into that code. Afterwards it shows a done message. Both messages use resource 358943463 for their caption, and their texts stay hidden. I'd rather do this during maintenance than on every order save, since the aim is to repair stored data, and maintenance is the step the user runs for that.

The test has to pin down the whole path against a real store. It creates the database file with AutoCreateOption.DatabaseAndSchema and writes one article "A1" and one order with a single row of 6 for that article. It leaves ordinato at its default, presses Maintenance while answering Yes, and then checks three things: the two captured messages are both the 358943463 string, in order; there is still exactly one article; and its ordinato is 6. It then switches back to a fresh store and deletes the database file, so later tests don't see the file. Still open are articles with no order rows, which should be set to zero, and which orders count as open. This test doesn't settle either of those.